The Sqlite migration meant to rename the misspelled AlowEdit column to AllowEdit in DocumentTypeDocumentStatusMappings does nothing when applied. The database keeps the old column name while the model expects AllowEdit. The migration needs to perform the rename, and rolling it back should restore the old name.

The class RenameAlowEditToAllowEditInDocumentTypeDocumentStatusMapping derives from Migration but has no Up or Down override, so applying it changes nothing. That leaves AlowEdit on DocumentTypeDocumentStatusMappings, the name the initial migration creates, while the model probably maps AllowEdit. Several sibling migrations in this set also lack bodies and are being filled in alongside, so this is one piece of a broader gap. The right fix is a plain RenameColumn in Up and the reverse rename in Down. Dropping and re-adding the column would lose the stored flags; a rename keeps them.

A test should run the migrations in order against a fresh Sqlite database. Afterwards the column should be named AllowEdit and its values kept. Rolling back past this migration should bring back AlowEdit. I should also confirm the model snapshot and the Designer attributes agree with the new name.